The pulse-wave report shows the wrong values for Pulse Pressure Variation and Systolic Pressure Variation. Both items repeat the Body Surface Area figure instead of the result's own PPV and SPV. Anyone reading the report, or reading its items back by code, sees a misleading hemodynamic value. Each item should carry its own measured value.

In the block that builds the pulse-wave report items, each AddItem call pairs a code and a label with a value from the result object `res`. The PPV and SPV calls pass `res.BSA.ToString()` as their value, so both items end up holding the body surface area. This looks like a copy-paste slip from the BSA line just above them. The codes and labels are already correct, and only the value argument is wrong. The fix is to pass `res.PPV` and `res.SPV`, which the test expects the pulse-wave result to have. I keep the same ToString() formatting as the neighbouring items so output stays consistent. Nothing else about the item layout changes.

A test should build a pulse-wave result where BSA, PPV and SPV all differ, for example 2, 12 and 7. It then reads the items back by code through GetResultData and checks that PTG-BSA, PTG-PPV and PTG-SPV each return their own value. With distinct inputs, the test would fail if any item still repeated BSA.